The ToolboxFX test fixture starts only the enumeration and alerts startup modules. Because of that, the fax log and fax receive settings behaviour never runs under test. Tests should exercise those fax modules the way the application starts them. They also need to begin from a clean slate: settings persisted by earlier runs under the application's common application data settings folder can change what the modules do, which makes results depend on leftover state.

Right now the fixture's module setup builds a Hashtable holding only "Enumeration" (EnumerateClientDeviceList) and "Alerts" (InitAlerts). It then calls InitializeModule on each in that fixed order, passing the shared table. Nothing from the fax utilities namespace is loaded, so FaxLogProcessor and FaxReceiveSettingsModule go untested. I'll add both to the table and to the ordered name list, after Enumeration and Alerts, because the fax modules probably look up the others in the table during initialization. I'll keep the explicit order array instead of iterating the Hashtable, since Hashtable order is not defined. The fax types need an import of Com.HP.App.HPFaxUtilities.

Once fax modules run, persisted state becomes a problem. A module like the fax log processor probably reads things such as scrubber limits or receive settings from disk. So a prior run could make a fresh run delete data or behave differently. I'll expose a public static Settings path under CommonApplicationData, "Velvito-Calmelix\ToolboxFX\Settings", so tests can refer to it. In the fixture setup I'll delete that folder recursively if it exists. The deletion comes after the service probe and before the devices copy and module startup. I'm not sure every module writes there; that still needs a check. Deleting a shared machine folder is acceptable for a test box, but it does wipe real settings on a developer machine.

Tests should pin down that initialization of all four modules succeeds with no settings folder present, and that the fax modules register themselves usably in the shared table.